The level tests leave much of the end-of-level flow unchecked. They never check ads: the banner should hide and an interstitial should show when a level ends, and the banner should come back on the menu. They never check that the bike's sound goes quiet at game over. The world-bonus test reuses one Green Lands level and only changes the world name. So it never loads each world's last level, and never checks the background, the hidden next button, the Heroic, Insane and Legendary records, or the medal after a retry with a death. These paths need real coverage.

Right now the finish test sets Heroic and Money, runs a level, collects coins and reaches the goal. It then checks the next button, the menu position, that the bike body goes kinematic, and that the timer stops. Nothing checks audio or ads, so a broken ad call or a bike left humming on the results screen would go unnoticed. The old bonus test loads only "Green Lands 1". It touches one coin, then changes WorldName between touches of the same goal and reads the bonus labels. That checks the label arithmetic, but it does not play any world's real ninth level.

For the ad checks I need to see what the game writes. The ad layer probably logs lines such as "Ad: banner hidden", so I want the test helper to catch console output fresh on each Scene.Load and expose it to the tests. The finish test can then check that the game-over log has both "banner hidden" and "interstitial shown", and that it has "banner shown" once Menu() loads the menu. The menu tests can use the same capture to check that the banner stays hidden on the splash and appears on the menu. At game over I also want the Bike's AudioSource muted.

In the finish test I set GameOver.finished to true before the first Run. Then I check that Money is still 5. The point is that a flag left over from an earlier finish should not pay out or change cash when a new level starts. I pin that by checking the money right away.

I want the bonus test to go through every world in a loop. It should load worlds[i] plus 9, set LevelNro to 9, and turn on Insane only for the second world and Legendary only for the third. In the first world it touches one coin, so that world checks the "0 5" case, where a missed coin means no bonus. The other worlds touch two coins, and I expect "+bonus" with cash of 10 plus the bonus. For each world I check that the background sprite is bgs[i] and that the next button is hidden on a last level. I also check the stored records. Heroic is set only for Legendary. Insane is set for both the Insane run and the Legendary run. Legendary is set only for its own run. That reads as a Legendary finish also granting the lower records. I will check that against the GameOver code and not assume it.

After the loop I keep the Downtown 9 GameOver and its best time, then call Retry. In the retried run, touching Front against Death should cause a death, and running 0.6 seconds lets the respawn settle before reaching the goal. I then check that the medal label reads "4x", that medalImg uses medalImgs[3], and that the best time is unchanged because the slower run must not overwrite it. I also check that "Downtown 9 Medal" and "Downtown 9" are both stored as 5. How the shown medal maps to the stored value is not obvious, so the test pins both exactly as they are.

I looked at keeping the single Green Lands scene and only changing WorldName, since it is cheaper. But that would never touch the per-world assets or the last-level rules, and those are the point here. I also drop the old check that the best beats Timer.time, since the retry with a death covers keeping the best more directly.